The method that maps a JDBC SQL type code to our internal column type code switches on bare integers like -4, 93, 2005 and 1111. Nobody can tell at a glance which JDBC type each case means, so checking or extending the mapping means looking numbers up every time, and a wrong or missing entry is easy to overlook. I'd like the standard JDBC types to be named in the switch so the mapping reads for itself. The result every input maps to must stay exactly as it is today.

Right now the switch sorts raw sqlType integers into result groups. Binary, object and structured codes (-4, -3, -2, 0, 70, 1111, 2000–2004, 2006, plus -150) return 14. Timestamp-like codes (93, -101, -102) return 15. Character codes (-16, -15, -11, -10, -9, -8, -1, 1, 12, 2005, 2011) return 11. -7 and 16 return 8. The numeric codes -6, -5 and 2 through 8 return 6. 91 returns 9 and 92 returns 10. The logic is fine; the problem is readability. Mapping 2011 to NCLOB or -8 to ROWID by memory invites mistakes.

I'll put the java.sql.Types constant in place of each code that has a standard name: LONGVARBINARY, VARBINARY, BINARY, NULL, DATALINK, OTHER, JAVA_OBJECT, DISTINCT, STRUCT, ARRAY, BLOB, REF, TIMESTAMP, LONGNVARCHAR, NCHAR, NVARCHAR, ROWID, LONGVARCHAR, CHAR, VARCHAR, CLOB, NCLOB, BIT, BOOLEAN, the numeric family, DATE and TIME. The codes -150, -102, -101, -11 and -10 have no standard constant and are probably vendor-specific, so they stay as literals. That is better than making up local names whose meaning I can't confirm. These constants have to be compile-time values to be legal case labels. Other code still switches on bare integers too, so it does not show whether this compiles. I'm not reordering or regrouping anything, so every code keeps its result.

The same cleanup belongs wherever these codes appear: the parameter-binding switch and its TIMESTAMP/TIME error-name check, the column-reading helper with its BLOB/CLOB/NCLOB, date, CHAR/NCHAR, OTHER and NVARCHAR/ROWID checks, and isCursor's OTHER test. A test should check, for every code in this switch, including the literal vendor ones, that the returned value matches today's mapping. A duplicate or wrong constant would change behaviour silently, and such a test would catch it.